On the list of papers already taken, clicking "考试报告" opens the paper exactly as a fresh mock exam would, instead of showing the report of the earlier attempt. "考试未完成" also does not reopen the unfinished exam in the right state. Each action should open the exam form in the matching mode, so users see their report or can resume their attempt.

Right now the click handler on gridExamed passes mode 0 for "考试报告". That is the same value the first grid uses to start a paper, and a comment there says so on purpose. "考试未完成" passes 2. So the report and a new exam are handled the same way, and resuming uses a value that, going by the opType the exam form takes, probably means the report. I plan to give each case its own value: 2 for the report, 1 for redoing, and 3 for resuming. Mode 0 stays only for starting a new paper. I still need to check how frmSimulationExam reads each opType, so that 2 and 3 really mean report and resume there.

The comment on the first grid claims both paths share mode 0. That will be wrong, so I will drop it, and I will update the comment in the report case to match. For tests, opening frmSimulationExam with opType 2 on a paper already handed in should show that recorded attempt. Opening it with 3 should resume the unfinished exam, not start it over.